A two-operand instruction element in the ladder/graphic editor crashes when either operand's address string is empty. When it draws the value text under operand A or B, and when the user clicks an operand's address or tag-name area to edit it, the code reads the address's first character without checking the address has any. An element whose address has not been set yet, or has been cleared, therefore throws instead of drawing or responding. Such elements should draw and handle clicks normally. The existing rules for constants and for addresses beginning with '4' should stay as they are.

The drawing code for operand A and operand B works out a value string and then blanks it when the operand is a constant (_intAddressTypeRegA or _intAddressTypeRegB equals 1) or when the address's first character is '4'. The comments say outright that indexing [0] assumes the address is non-empty and that an empty address throws. The click handling has the same pattern in four places: the address area and the tag-name area of each operand. After setting rect, strOp and bLoc, each one returns false if the corresponding address begins with '4'. All six sites index _strAddressRegA[0] or _strAddressRegB[0] with no length check. So an element with an empty address throws IndexOutOfRangeException during paint or on a click.

The smallest correct fix is a Length > 0 guard placed ahead of each character test inside the existing condition. The && short-circuits, so an empty address simply counts as "does not start with '4'". In drawing, the value text is then blanked only when the operand is a constant, and otherwise it is drawn as the format step produced it. In click handling, an empty address no longer returns early and the flow continues into the bLoc handling. That seems right, because a user clicking an unset operand should be able to fill it in. I could use StartsWith("4") or a small helper method. An inline guard keeps each condition visibly the same as before, though, and it avoids culture-sensitive string comparison. I also need to update the two drawing comments so they stop describing the throw.

Edge cases to consider. A null address would still throw on .Length. Whether these fields can ever be null needs a look at how they are initialised and assigned. If they can, the guard should become a null-or-empty check. Short non-empty addresses such as "4" keep their current behaviour. In the constant branch, strOp comes from _intConstantA but the '4' test still reads _strAddressRegA, and I'm keeping that as it is. Any other place in the class that indexes these addresses by position probably deserves the same check, so I'll search for it.

A test should build the element with an empty _strAddressRegA and then with an empty _strAddressRegB. It should paint without an exception and with the value text kept for non-constant operands, and a click inside each of the four operand rectangles should not throw and should not return false early. A regression case should confirm that an address beginning with '4' still blanks the value text and still makes the click return false, and that constants are still blanked.